The device completion card no longer builds against the shared vocabulary. The guard outcome, the device-facts verdicts, the money input rule and the incomplete-words helper have all been renamed project-wide, and this view model still uses the old names. The card also appears only when a device lacks its initial entry, so a passport with any other gap never shows the card and cannot be completed there. The view model should compile against the current names, keep its save and refusal behaviour, and show the card whenever the open passport has any device gap.

Today the view model builds its price and minimum-price fields with InputRules.Money, passing negativeAllowed: false and mediumDecimalsAllowed: true. IsVisible requires an open passport, the InitialEntry flag in its Gaps, and InventorySerialManage. The save path treats any guard verdict other than GuardVerdict.Passed as a card-level refusal. It then switches on DeviceFactsVerdict cases Applied, NoChange, NegativeCost, NegativeFloor and LineMinPriceAbovePrice. The product-gap sentence calls IncompleteWords.OfProduct with phrase: true.

The same renames are landing across the presentation layer. Other view models are moving from Permitted, Allowed and Granted to GuardVerdict.Executed, and from LockedBackOffice or Locked to LicenceLocked. This file has to follow, so its success check becomes Executed. The device-facts cases become Saved, PriceNegative, MinPriceNegative and MinPriceAbovePrice. Each keeps its field and string key: PriceField still gets RefusedPriceNegative, and MinPriceField still gets RefusedMinPriceNegative or LineMinPriceAbovePrice. NoChange still counts as success, so the cart submits when the typed values equal the stored ones. OfProduct now takes andText: true, and Money takes allowNegative: false. The mediumDecimalsAllowed argument is gone from that signature. I need to check that the rule still accepts the decimal precision the price fields have accepted so far, rather than assume it does.

The visibility change is a real behaviour change. Testing only InitialEntry hides the card for a passport whose gaps are all other device gaps, even though the card is meant to complete those facts. Comparing Gaps with DeviceGaps.None shows the card whenever any gap flag is set. The permission check and the null check on open stay as they are. I considered listing the specific flags instead. But the card is the completion surface for device gaps in general, so "any gap" stays right if more flags are added later. I should still confirm that no flag in DeviceGaps is one this card cannot resolve.

That change spreads further. The product-gap text picks CardProductToo or CardProductOnly based on IsVisible, so passports with non-initial gaps now get the "too" wording. Anything that shows or hides the card, or counts incomplete devices, probably reads IsVisible too. I also need to check that SerialRefusals.For maps the renamed guard verdicts, since every non-Executed verdict is passed to it.

Tests should pin down several cases. The card is visible for a passport whose only gap is a device gap other than InitialEntry. It is hidden when Gaps is None or the permission is missing. Saved and NoChange both raise Saved and return true. Each negative and min-above-price verdict refuses the right field with the right text. A guard refusal returns false with a card-level message. A price with medium decimals still passes the money rule if that is intended.